The generic search and edit code in this page base class builds a throwaway instance of T just to read the static IdName field. It also keeps locals that are computed and never used. This needlessly requires T to be constructible and clutters the code. Read the key name from the type itself, and drop the dead locals, without changing behaviour.

When setting SearchList.DataKeyNames, the search binding calls Activator.CreateInstance<T>() only to call GetType() and read the static "IdName" field. That detour is pointless, because for a static field the instance contributes nothing. It also makes binding depend on T having a public parameterless constructor, and it runs that constructor's side effects. typeof(T).GetField("IdName") gives the same FieldInfo directly. The edit-binding branch for an existing id does something similar. It creates an entity, computes strIDName, which nothing reads, and then overwrites the entity with EntityHelper<T>.Select(id). The TextBox loop also reads ToolTip into tempToolTip and never uses it.

The fix is to fetch the entity straight from Select(id) and delete the unused locals. The edge case stays the same. If IdName is missing, GetField returns null and a NullReferenceException follows, as before. The sibling page bases follow the same pattern and should get the same cleanup. A test should check that DataKeyNames still equals T's IdName value and that the edit fields still fill in from Select(id).